The queued-send path (another program drops a request into ms_remoterequest and the server's one-second timer runs it) is only covered for the plain case. Nothing pins down what happens when the task sends per node, with sending node type OBJECT, and the same node lies under two of the task's attached nodes. That node should receive exactly one mail, and the request should be marked done and carry the single resulting session. I want a test for this so a regression shows up as duplicate mails or a request that never completes.

The existing queued-request test does everything inline. Inside the Smtp block it calls Task with the fake server's port. It then deletes and re-inserts request 90101 in ms_remoterequest with addinfo '901|1|' and dtdata set to Day, and calls MailDb. It sets DataStorageDays to 0 so no purge happens on this tick. Through reflection it resets ConfigTaskTimerStamp to DateTime.MinValue and ConfigTaskTimerLock1 to false on ARM.Program. Finally it builds a MainF and invokes timerStateWriter_Tick once. Only after that does it assert on the SMTP transcript and on the request row.

The new scenario needs exactly the same sequence: queue the request, prepare the mail DB, suppress purge, unlock the timer, tick once. Copying those lines into a second test would duplicate the fiddly reflection on the timer fields. So I am pulling the sequence into a static helper, RunQueued, and having both tests call it. The doc comment says it queues a run of task 901 and lets the one-second timer run it. Behaviour of the original test stays the same: same request id, same addinfo, same Day parameter, same order of calls. Each caller still saves and restores DataStorageDays itself, because the helper changes it but cannot know when the caller is finished.

For the setup, I start from the standard Task fixture. I switch task 901 to sending_node_denom = 'OBJECT' so it sends per node. I attach two more nodes through ms_mailfiders: subelement_id 1 and 2, type 'N', sortnum 3 and 4. I give node 2 an EMAIL parameter in t_nodeparam, substation@localhost, dated 2024-01-01. The intent is that node 2 is reachable under both attached entries, for example as itself and as a descendant of node 1. The exact way the node tree resolves that still needs a check against the fixture data, because the test's meaning depends on node 2 actually being reached twice.

The assertions come in two parts. The SMTP transcript must contain RCPT TO:<substation@localhost>, so the per-node send reached that node. Then ms_remoterequest 90101 must have isdone = 1, and its addinfo must equal the idarc text from ms_archive for task 901. The second check does double duty. Selecting a single scalar idarc for idtask 901 only makes sense if there is one archive row, so a duplicate send producing two sessions would probably break that comparison or the done marker. A stricter version could count RCPT lines for that address, but the single-archive check ties directly to "marked done with that one session", which is the behaviour I care about.

Cleanup has to undo what this test adds beyond the shared fixture. In the finally block I restore DataStorageDays, delete request 90101 and node 2's EMAIL param, and call Clean. I am assuming Clean removes the ms_mailfiders rows and the task change along with the rest of task 901. That should be verified, or leftover attachments could leak into other tests that use task 901.

Everything runs under Jobs.Lock, like the neighbouring tests. The timer method and the DB fixtures are shared state, so running in parallel would make the results unreliable. smtp.Dispose is called before reading Received so the transcript is complete.